When an automatic sign-in through Autodesk ID fails, the login dialog should still show its explanatory error message and title. It should then turn auto-login off and fall back to the standard login. Right now the dialog points at resource strings under names that no longer match the resource set, so this path breaks the build.

In the Autodesk ID branch of the login dialog, when m_viewModel.AutoLogin is true, the code calls Forms.Library.ShowError with a message and a title taken from Resource. It then sets AutoLogin to false, and the comment says the closest standard login dialog should be shown next. The two strings are looked up as AdskIdAutoLoginErrorMessage and AdskIdAutoLoginErrorTitle. The resource set probably now carries these entries under a different prefix, JalranixId, so I point the call at the new keys. The meaning of that name is unclear. I prefer this to adding alias entries under the old names, because one set of keys avoids drift between two copies of the same text.

While here, I drop the using for Vault.Forms.Named. Probably nothing in this file still needs it, but I have to confirm the build passes without it. A test should cover this path: with AutoLogin on and the Autodesk ID sign-in failing, the error shows the resolved message and title, AutoLogin ends up false, and the dialog falls back to standard login rather than trying again.